In the TEEP results table, two rows show the wrong unit. "Производственная мощность предприятия" is labelled with the product unit, but capacity is annual extraction. "Полная себестоимость товарной продукции" is shown per unit of extraction, but it is cost per unit of product. Both need the correct units so readers don't misread the figures.

Right now row 11 passes generalData.ProductUnit as its unit. Its values are generalData.ProductionCapacity divided by extScale, so they are extraction scaled to the extraction unit, and the label should be generalData.ExtractionUnit. Row 26 builds its unit as CostUnscaledUnit over ExtractionUnscaledUnit. UnitFullCost is the full cost of commodity product, so its denominator should be ProductUnscaledUnit. The values themselves look right; only the labels are swapped. I could rescale the values to fit the old units instead, but that would change the numbers people already rely on.

The same wrong denominator shows up in the full-cost calculator's row 19, so I'll fix it there too to keep the two tables consistent. The bug only shows when the extraction and product units differ, and the test data probably uses the same unit for both. A test should set ExtractionUnit to something distinct, such as "тыс. м³", and check that the capacity row's Unit matches it.